Under Mono, closing the bridge connect dialog with its OK button comes back as Cancel, so the bridge the user picked is thrown away. OK has to come back as OK with the chosen bridge. Title-bar or Alt+F4 closes still have to give Cancel.

BridgeConnect_FormClosing turns every close whose CloseReason is UserClosing into Cancel. The aim is that the title-bar close button and Alt+F4 report Cancel. Mono, however, reports a close caused by pressing OK as UserClosing too, so the OK result is overwritten. I don't want to tell OK apart by tracking the button in a field. The form already knows: the OK button has set DialogResult to OK before FormClosing runs. So I'll force Cancel only when the reason is UserClosing and DialogResult is not already OK. A title-bar close with no result, or with any other result, still turns into Cancel.

In ConnectDialogTests I'll add a test that opens the dialog through Initialize with a fresh ConnectionParameters. When Shown fires, it sets uiBridge.SelectedIndex to 3 and clicks uiOk. The test then asserts that Initialize returns OK and that BridgeChoosen is 3. That pins down both the result and that the selection survives the close.